The generated mapping code in XmlToDataSet still imports the Altova.Xml, Altova.Types and Altova.AltovaException namespaces, even though the runtime library it should build against is Dalnezo. These references tie the project to a library it should not depend on. It also carries many unused aliases and imports. I want the project to compile cleanly against the Dalnezo runtime alone, with tidy imports in every file.

This file imports Altova.Xml and Altova.Types next to Dalnezo and Dalnezo.Mapforce. It also aliases AltovaExceptionKind to Altova.AltovaException.Kind. It declares several type aliases for schema types such as T_Sch48_2_CG, T_Sch47_Summ_CG and T_ITR6_Simpl735_115JC, all under XmlToDataSet.MappingMapToExcel. It aliases IMFNodeValue, IMFNodeKind and ConstantNodeValue from Dalnezo.Mapforce as well. I plan to switch the two Altova namespaces to Dalnezo.Xml and Dalnezo.Types. I will keep the aliases the body probably uses: XMLFunctions, IMFNode, IMFEnumerator and MFEnumerator. The rest I will drop.

Mapping each namespace by hand is less work than writing compatibility shims or global aliases that point Altova at Dalnezo. Those would only hide the old dependency. The risk is that removing the schema-type aliases or AltovaExceptionKind breaks code that still names them without qualification. I need to check the file body for those names, and for any Altova exception kinds it throws. Dalnezo.Xml and Dalnezo.Types also have to expose the same members the code relied on under Altova. The same cleanup applies to every other partial of MappingMapToExcel and its file_N classes. Any remaining Altova import or dead alias there has to go, and a few files may need a new alias such as Mapforce or Functions. A test should pin down that the whole project builds with no Altova reference, and that a sample mapping still produces the same dataset output.